The statistics report code gets its query results from `ExceuteSelectQuery<T>` and hard-casts them to `List<T>`. This happens across the MM statistics reports (BIZ type, collection summary and return, charge summary, cash account, petty cash, cash summary, bill, bill return and bill detail) and in many other custom-code modules. The casts only work because the data layer happens to hand back a concrete `List<T>`. Any other list implementation would throw `InvalidCastException` at runtime. The query call should give callers a real list directly, so a type mismatch shows up when compiling and not while a report runs.

In this report class, each statistics section builds `_sqlQuery` and calls `_igenericLazyLoadingFrameDAL.ExceuteSelectQuery<SomeDTO>(_sqlQuery, LoginDTO, -1, -1, null)`. The call sites cover the BIZ type, collection summary and its return, charge summary, cash account, petty cash, cash summary, bill, bill return and bill detail. Every call wraps the result in an explicit `(List<SomeDTO>)` cast before assigning it to a `List<>` field or local. The -1, -1 arguments mean every row comes back without paging. The comment on the BIZ type call says as much, and nothing about that needs to change.

The cast is there because the method's declared return type is not `List<T>`, probably `IList<T>`, while callers want `List<T>`. Comments elsewhere in the codebase spell out the risk: the cast assumes the framework returns a concrete `List<T>`, and another `IList` implementation would fail only at runtime. The cleaner fix is for the data-access method to declare `List<T>` as its return type. Callers can then assign the result directly and the compiler checks the relationship. I still need to confirm the exact signature in the DAL interfaces and their implementations. Those changes belong in the data layer, and every implementation must actually build and return a `List<T>`.

I considered two other approaches. One is to change every receiving variable to `IList<T>`. That would ripple into the code that consumes these lists, and some of it probably relies on `List<T>` members. The other is to call `.ToList()` at each site. That copies every result set, including unpaged report queries that may be large, just to paper over a declaration mismatch. Fixing the return type once and dropping the casts costs nothing at runtime and removes the failure mode for every caller.

Once the signature returns `List<T>`, each cast here is redundant and can go. The assignments stay type-correct because the targets are already `List<>` of the same DTO. The same cleanup applies to every other module that casts the result the same way, including Production, DutyTax, BOM, Shift, Allocation, ExciseRegister, Indent, DutyTable, MRPRun and others. Some of those pass `(EventLogDTO)null` as the last argument. That cast is worth dropping too if plain `null` resolves to a single overload. In this file the last argument is already a bare `null`, so overload resolution here stays as it is. Still, I should check that no new overload introduces ambiguity for a `null` argument.

There are a few edge cases. If any implementation currently returns something other than `List<T>`, such as an NHibernate-backed list or a read-only wrapper, the new return type forces it to materialise a `List<T>`. That is exactly what the casts assumed anyway. Callers that store the result in an `IList<T>` or `IEnumerable<T>` still compile, because `List<T>` converts implicitly. A call that returns no rows should still yield an empty list, not null, and the report sections here should behave identically.

For testing, the first check is simply that the whole solution builds, since every remaining cast or mismatched implementation will surface as a compile error. Beyond that, I would run one or two of these statistics reports, for example the collection summary and the bill detail, against known data. That confirms the row counts and the WITH ROLLUP "Total" rows are unchanged and that nothing throws. A data-layer test should confirm that `ExceuteSelectQuery<T>` with -1, -1 returns a non-null `List<T>` containing all rows.